Looking up an attribute by name in the attribute string can match the wrong entry. If one attribute's name ends with the name being queried, reads return the wrong value and writes overwrite the wrong attribute. Lookups should match only the exact attribute name.

Both GetValue and SetValue find an attribute by calling mAttr.IndexOf(name + FieldSeperator). That is a plain substring search, so asking for "id" also matches inside "userid" followed by the field separator. GetValue then returns the other attribute's value. SetValue writes into that other entry instead of calling AddAttribute. The call also uses the culture-sensitive IndexOf overload, which is wrong for a key match. An attribute name is only a real match when it starts the string or comes right after a RecordSeperator.

I will put the lookup in one helper so both callers agree. The helper first checks whether mAttr starts with the key. If not, it searches for RecordSeperator plus the key and adds one to the result, so the returned position points at the name itself, as it does today. Both checks use ordinal comparison. Keeping the same return contract (-1 when missing, otherwise the start of the name) leaves the code after the lookup unchanged. I still need to check whether other methods do their own IndexOf lookups and should use the helper too. Tests should cover a suffix-colliding name for both get and set, a match at position 0, a match in a later record, and a missing name.